The view-model base class only lets property setters and notifications name a property by string, or by the caller's member name. Code that raises a change for some other property, or that updates one through a shared helper, has to spell names by hand. Those strings drift silently when a property is renamed. Callers need a way to name the property through a compiler-checked reference instead.

Today the base class has an UpdateProperty that takes the backing field, the new value and a property name. It stores the value and calls OnPropertyChanged with that name. This works inside a property's own setter. When a view model wants to notify for a different property, it must hand over a literal or a nameof. A lambda like () => Param is a natural form in WPF code, and the extension helper for t => t.InstanceID follows the same style.

I'll add a generic overload of UpdateProperty and of OnPropertyChanged that takes an Expression<Func<T>>. Each one casts the body to MemberExpression, reads Member.Name and forwards to the existing string-based method, so the equality check and notification logic live in one place. The cast throws if the body isn't a plain member access; a boxing conversion or a method call would fail. So a test should pin both that () => SomeProp raises PropertyChanged for "SomeProp" and that the update overload leaves the field unchanged and raises nothing when the value is equal.